There is no way to open a job's page, meaning the view that shows one line per door. When a page asks for itself to be replaced from inside one of its own control events, for example a grid double-click, it is disposed while that event is still running. Both need fixing so users can move from a job to its doors safely.

The page host has a static entry point for each page, and each one passes a factory delegate to ShowPage. I'm adding one more in the same style, OpenJobPage(Job), which builds the new OrderLineItemContainer for the job. The likely caller is a grid double-click on the job list. That exposes a problem: ShowPage takes the old page out of PagePanel and calls Dispose on it straight away. The double-click handler belongs to that old page, so it would return into a control that has already been disposed.

I'd rather not require every caller to defer itself. Instead, after removing the old page, I'll BeginInvoke its Dispose, so it runs once the current event has finished. BeginInvoke needs a window handle, so when the host has none (IsHandleCreated is false) I'll keep disposing synchronously. A test should open a job from a double-click and confirm that no disposed-object error is raised and that the old page is eventually disposed.